The phase get/set controls on the GSM form, meaning the phase parameter combo box, the Get and Set radio buttons and the phase-formatting checkbox, can be reached only from inside the form's own assembly. Other code needs to read and drive these controls directly, for example to pick a phase parameter, choose get or set and toggle formatting. It should be able to do that without going through the form's internal code.

Right now the designer partial class FormGSM_1 declares every control as Friend WithEvents, and comboPhase, optPhaseGet, optPhaseSet and chkPhaseFormatting are among them. Friend limits access to the assembly that defines the form, so code in another assembly cannot touch them. The form class itself is declared Partial Friend Class, though. Widening the members alone probably does not make them usable from another assembly while the class stays Friend. I need to check whether the callers sit in the same assembly or whether the class's accessibility, or an InternalsVisibleTo setting, also has to change. That part lives elsewhere.

I only make the four phase-related controls Public WithEvents and leave their neighbours as they are, such as cmdPhaseExecute, txtRecordNumber and cmdClearPhaseData. That keeps the exposed surface small. The alternative would be to add wrapper properties or methods on the form. That means more code, and it would also have to copy the event wiring that WithEvents already provides. The declarations sit in designer-generated code, so I should make the same change through the designer's Modifiers setting, or the next regeneration may turn them back to Friend. A test should confirm that a caller can set comboPhase, select optPhaseGet or optPhaseSet, and toggle chkPhaseFormatting, and that the existing event handlers on those controls still fire afterwards.